The message severity member used across the import code is spelled in all capitals: `Messages.Type.ERROR`. This clashes with normal C# naming for enum members and with the rest of the API. The severity should be written `Messages.Type.Error`, and every importer that reports a parse failure should use that spelling. That includes the IFC4x3 Add2 `IfcMapConversionScaled` reader and the Ifc2x3/Ifc4 entity readers. Import behaviour must not change. Failed attributes should still be logged as errors, replaced with null entries, and reported through the returned flag.

The `IfcMapConversionScaled` reader parses eleven attributes in order: SourceCRS as a select, TargetCRS, Eastings, Northings, OrthogonalHeight, XAxisAbscissa, XAxisOrdinate, Scale, and then FactorX, FactorY and FactorZ. For each index it takes `data[i]` when that index is within `data.Count` and `"$"` otherwise. If the parse fails, it clears `ok`, calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, the id and the raw string, and substitutes a `DataEntry.Null` entry. For the id-valued attributes that entry holds `IfcId.Null`; for the doubles it holds `default(double)`. The entity is always constructed, and the failure shows only through the returned `ok`.

Nothing about that flow is wrong. The issue is only the severity name. The all-caps `ERROR` is out of step with PascalCase enum members. The severity enum is being renamed so the member reads `Error`, and the old spelling probably stops compiling. So every call site has to move to the new name. This reader alone has eleven of them, one per attribute, and the same pattern appears in many other entity readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces.

I could keep `ERROR` as an obsolete alias with the same underlying value and leave the callers alone. I'm not doing that. An alias leaves two spellings in circulation, and the deprecation warnings would fire from hundreds of nearly identical readers, burying real warnings. These readers are written to a fixed template, so a mechanical rename of every reference is low risk and easy to review. I also want the renamed member to keep its existing underlying value, or at least its position. If anything in `Messages.Handle` or elsewhere compares or filters severities numerically, its behaviour should stay as it is. That still needs a look where the enum is defined.

I have to keep each edit strictly to the enum reference. The message text must stay character-for-character the same, including the "Cannot parse Entry<SELECT (IfcId)>" and "Cannot parse Entry<double>" wording, because logs or tests may match on it. The fallback entries, the assignments to `ok`, and the constructor argument order should not change either. The comment about records that hold only eight attributes still applies. For FactorX, FactorY and FactorZ the index check falls back to `"$"`, and the parse outcome for that string is unchanged.

Other call sites need attention too. At least one reader refers to the type fully qualified, as `Obtevia.Messages.Type.ERROR`, so a search for the short form alone would miss it. I should search for every occurrence of `Type.ERROR`, whatever the qualifier. Various readers name their flag `ok`, `success`, `valid`, `any` or `okay`, and some use interpolated strings while others concatenate. None of that matters for the rename, but it means a strict textual pattern won't catch every site. Any code that switches on the severity, or turns it into a display name, should also be checked. A `ToString()` of the member would now produce "Error" rather than "ERROR", and a log consumer might depend on that.

The build is the main check: any reference I miss fails to compile. Beyond that, a test should feed `IfcMapConversionScaled` a record with an unparseable value in one attribute. It should assert that the returned flag is false, that the entity is still built with a null entry for that attribute, and that exactly one message arrives with severity `Messages.Type.Error` and the unchanged text. A second case with only eight attributes should pin down how the three factor entries come out, so the rename is shown not to disturb the existing handling of short records.